When a gun is bought in the item shop, the "当前金币增速" event reports the coin income rate using a hard-coded divisor of 5. If the game's income frequency is configured differently, the logged rate is wrong. The reported rate should follow the actual configured income frequency so analytics stay accurate.

Right now the purchase handler in ItemShopUI divides IncomeSystem.instance.GetTotalIncome() by a literal 5f. It logs that value as the current coin growth rate. The 5 is presumably the income tick interval baked in at some point. GameData.Instance.incomeFrequency already holds the configured value, so the literal duplicates it and can drift from it. I'll divide by incomeFrequency instead. That way the logged rate tracks whatever the game is actually set to, and I don't need a new constant here.

One edge case: if incomeFrequency is ever zero, the division produces infinity or NaN in the event. I should check how that field is initialised and where it can be set, rather than assume it is always positive. The same cleanup of magic numbers is happening in UIManager, where the row spacing stops being a literal 10. A test should buy an item with a non-default frequency and confirm the logged rate equals total income divided by that frequency.